The PrireNor.DataServices file still imports the PrireNor.DataServices.Custom and PrireNor.DataServices.Miscellaneous namespaces. It should compile cleanly without depending on them, because related data-service classes are now being provided under the Prirenor.DataServices namespace.

The file, inside namespace PrireNor.DataServices, carries a long using list. Two of its entries, PrireNor.DataServices.Custom and PrireNor.DataServices.Miscellaneous, probably no longer resolve, or are no longer used, now that the catalog and process facades live under Prirenor.DataServices. Examples are CatalogDataFacade and CollaborationDiagramsDataFacade, which take a CustomDataContext. If those namespaces are empty or gone, the file fails to build on the directives alone.

The narrowest fix is to drop just those two directives and leave the rest of the list, including Vision.DA, Vision.Persistence, Jobs and Authentication, as it is. I still need to check whether any type in this file is referenced unqualified from Custom or Miscellaneous. If one is, it has to be qualified or its import kept. The test here is a build: the project compiles, and existing callers of this class behave the same.